This file has several small bits of clutter that make it harder to read than it should be. The SQL heartbeat and polling loops check whether a connection is open by comparing the state's text name to "Open", when the state can be compared directly. Some variables are declared null and then assigned on the next line. Two modem routines build control-character strings they never use. A string argument gets ToString() called on it. I would like this tidied with no change in behaviour, so the code is easier to maintain and the compiler warnings go away.

The two SQL loops each create a SqlConnection, open it, and keep running while ContinueHeartBeatThreads is set and conn.State.ToString() equals "Open". The first loop does the same string check again before calling Close. Comparing an enum by its name works, but it is fragile and hard to read, and a typo in the literal would never be caught at compile time. I will compare against ConnectionState.Open. That is the same value the string stands for, so the loop and close conditions behave exactly as they do now. ConnectionState is in System.Data, which the file probably already imports because it uses DataSet. I still need to check that before I build.

In those same blocks, conn is declared as null and assigned on the next line. Nothing runs between the two statements, so I will merge them into one initialised declaration. I am not moving to a using block. That would change when the connection gets disposed, and the explicit Close plus the outer reconnect loop depend on the current lifetime, which is more than a tidy-up should touch. The TcpListener setup puts IPAddress.Any into a local only to pass it on immediately, so I will inline it. The branch that uses localComputerIp stays as it is.

In the modem code, both the method at around line 743 and Checkmodem build ctrlz from character 26 and insmc from character 34, but only cr is used. I should search each method body for ctrlz and insmc before deleting them. If either one is referenced, say in an SMS send that ends with Ctrl+Z, deleting it breaks the build. The compiler will flag that straight away, so there is little risk. The comment above the first method's declarations mentions all the single characters, so I will reword it to describe only cr. In Checkmodem, str_COMport is already a string, so calling ToString() on it adds nothing. Concatenating a null string gives an empty string, whereas ToString() on null would have thrown. This only matters if the port name is null, and in that case the PortName assignment just after it would probably fail anyway.

There is no intended change in behaviour, so testing is about confirming that stays true. The build should pass with fewer unused-variable warnings. The heartbeat loop should still leave its inner loop and reconnect when the connection drops or the flag is cleared. Checkmodem should still log the same message when ATI fails.